The Windows Store subscription-expired dialog flow no longer builds against the updated shared dialog library. The store purchase-succeeded and trial-started view models now take an extra constructor argument. The flow should compile again and still open the "UwpPurchaseSucceeded" and "TrialStarted" steps, so users who buy a plan or start a trial see the right screen.

The step factory switches on the step id and builds one view model per case. For "UwpPurchaseSucceeded" and "TrialStarted" it passes only `this` as the step transition. The updated `MicrosoftStorePurchaseSucceededViewModel` and `MicrosoftStoreTrialStartedViewModel` constructors now want a second parameter, so those two cases fail to compile. The `Login.EnterPassword` using no longer serves anything here, so I drop it as well.

This flow has nothing meaningful to supply for the new argument, so I pass null rather than threading a new dependency through the factory. That works only if both view models tolerate null for it. I still need to check how each one uses the parameter, since a dereference would turn a build fix into a runtime crash when the step opens. The GoPremium side is being adjusted for the library change too, though there it resolves a `HelpCenter` from the service locator rather than passing null. A test should build each of these two step ids through the factory and confirm that the right view model type comes back without throwing.